The Flaming Phoenix spell no longer builds against the reworked wand code. Its aim preview uses named arguments that the wand's projectile-curve routine no longer accepts. It should compile again and still draw the same arcing preview from the spawn point toward the aim point.

While aiming, Spell_FlamingPhoenix fills m_spellArcPoints with three points: the spawn position, a point along the aim ray at m_tempRunway, and their midpoint. It then asks Wand.CalculateProjectileCurve to build the curve, passing named arguments showOrbs: false and arc: true plus m_offset. The wand's curve method has had its parameters renamed, probably as part of the wider refactor that also touches mana cost handling and the OnRelease signature in other spells. The old names no longer resolve, so this call fails to compile.

The smallest fix is to keep the same values in the same positions and switch to the new names. I read bounceActive as the first flag and showProjection as the second, so this should be false and true, with m_offset unchanged. I could drop the names and pass the arguments by position, but keeping them makes the intent clear at the call site and will break loudly if the signature changes again. I still need to confirm in the wand code that bounceActive and showProjection really mean what showOrbs and arc meant. I should also check that other callers of CalculateProjectileCurve are updated the same way. To verify, the project should build, and aiming the phoenix should still show the arced projection with no bounce.